When periodic keep-alive sending is stopped and started again within one interval, the old timer is still alive. Because the flag is set back to true, it keeps sending alongside the new timer, and keep-alives may go out for the old dog id. After a restart, only the most recent start should ever send.

Today each start sets _keepActioning to true and starts a new _simpleTimer whose callback checks only that shared flag. StopSending clears the flag, but the old timer ends only on its next tick, when the callback returns false. If a start comes before that tick, the flag is true again. The stale callback then sends with its captured dogId and returns true, so two timers keep running. A single shared boolean cannot tell the two timers apart.

I plan to keep a counter that each start increments, and have each callback capture its own value. A callback sends and keeps running only while the flag is set and its captured value still matches the current counter. Cancelling the timer directly would probably be cleaner, but the code suggests ISimpleTimer is stopped only by returning false, so I will not rely on a cancel method. The existing comment about stopping up to one interval late still holds. A test should fire a stale callback after stop and restart, and check that it sends nothing and returns false, while the new callback sends for the new dog id.